The protect-history cleanup in this repository builds the old-versus-new fileset comparison with its own type. The shared library now has its own class for that comparison, and it takes this client's Fileset directly. This repository should use that shared class so the two places cannot give different answers about which protect data to remove or skip.

Right now the cleanup path loads the old fileset from BackupsetRepo.LoadFileset for the user and the online-backup option. It gets the new fileset from protectManager.GetFileset() and wraps both in ProtectRepositoryUpdate. It then passes diff.ToRemove and diff.ToSkip to the cleaner opened on ProtectRepository. The comment above this spot notes that this comparison decides what the cleaner removes from protect data. That makes it a bad place for two versions of the logic to drift apart. ProtectHistoryUpdate in DorbeVex.Client.Library.Core.Delete now takes the fully qualified VALSAFEN Fileset type for both arguments. So I can construct it with the same two values, add the using for that namespace, and leave the cleaner call as it is.

I still need to confirm that ProtectHistoryUpdate exposes ToRemove and ToSkip with types that Delete accepts. I also need to check that the new using does not make any other name in this file ambiguous. Its constructor has an explicit null check on oldSet, probably to cover the first backup where there is no earlier fileset. A test should cover that case. It should also check that, for a known pair of filesets, the remove and skip sets handed to the cleaner match what the old type produced.